The Genesys settings page does not do what its controls say. Its enable check box starts and stops presence monitoring instead of turning the call-supervisor hotkey alert on or off. The hotkey's light and flash-speed choices, and the settings for the two call-duration alerts (on/off, seconds, light, flash speed), change nothing when edited. The per-light option tables are sized and named in a way that does not match how the settings loader fills them, so loading can index past their end. And a new Genesys presence status is analysed but the light never changes. All of this should work as labelled.

Right now this class holds twelve jagged string arrays named as if they were per-platform menus (cMenuStatusChange_Bria, _Cisco, _Avaya, _Genesys, _Nortel, _Broadview and their _states twins). They are sized by MainConfigureForm.iStatusRowCount. Elsewhere, the profile loader already writes into szInComingCallOption, szOnCallOption and the rest, indexed per light. Its shared-profile branch loops up to nMaxSupportedDevices, and its own comment warns that every option table needs at least that many rows or indexing throws. The arrays are really one table per status (incoming call, on call, queue, available, busy, away, break, meal, meeting, training), plus brightness and speed. So I am renaming them to those names and sizing the outer arrays, and the setup loop that fills them, by MainConfigureForm.MAX_NUM_RADIO_BUTTONS. The loader's loop moves to the same constant, so both sides agree on one bound. The inner sizes stay as they are: seven entries for the status tables (enabled, light, flash speed, brightness, sound, volume, ring mode) and ten for brightness and speed.

The scalar fields have the same naming problem. sGenesysA, sGenesysB, sGenesysFromGenesysClientId, sGenesysUsernamePurecloud, sGenesysEMEA and the others actually hold the call-supervisor hotkey and the two call-duration alerts. I am renaming them to say that, keeping every default: hotkey enabled, empty value, light "Clear", speed "Busy"; alert 1 at 5 seconds with "Do Not Disturb"/"Busy"; alert 2 at 10 seconds with "Clear"/"Busy". The iSelectedRow comment also needs updating, because -1 now means no light is chosen rather than no status-map row.

The wiring is the real bug. cbEnableGenesys is hooked to asGenesysStatusMonitoringCheckBoxChanged. When bGenesysActive is set, that handler calls StartGenesysMonitoring or DisconnectFromGenesys. Clearing what the user sees as an alert toggle can therefore drop the presence connection. I am removing that handler and the bGenesysMonitoringStatus field, and hooking the check box to a handler that only updates the hotkey-enabled flag. I will also hook the two environment combos, the client-id text box, and the PureCloud and RingCentral controls to handlers that store the matching field. I could have kept the monitoring handler and added the alert logic beside it, but one control cannot mean both things. Monitoring should follow the chosen platform, not this box. I still need to search the project for any other reader of bGenesysMonitoringStatus or the old array names, and write the new handlers themselves.

The two duration text boxes get both TextChanged and LostFocus. Parsing on every keystroke sees half-typed or empty text, so the leave handler is where I settle the value. Non-numeric or empty input has to keep the previous nCallDuration rather than throw or store zero. The combos list "Clear" at index 0, so a selection of 0 must store the clearing choice, and SelectedIndex of -1 must be ignored.

AnalyzeGenesysPresenceStatus updates sGenesysLastStatus but never acts on it. I am ending it with a call to SetClientStatus so the light follows presence. That includes the "none" case, where the last status is cleared to an empty string. I need to confirm that SetClientStatus copes with an empty status and with option arrays whose entries are still null before Initialize has run.

Tests should pin down several things. Loading a shared profile fills every slot up to MAX_NUM_RADIO_BUTTONS without an index error. Toggling cbEnableGenesys changes only bCallSupervisorHotkeyEnabled and never disconnects. Each combo and text box updates exactly its own field. Typing a bad duration and leaving the box keeps the old number. A presence change, including "none", reaches SetClientStatus.